In the test host's Chapter1 tales cutscene, buying the chapter's last task doesn't end the chapter. Its animator has only the looping sequence state, so nothing happens once the sequences run out. The player should be taken back to the tales hub with the tale marked complete and the Stay Tuned dialog shown. That way the full tale flow, up to the last task, can be tested end to end.

The host builds Chapter1's cutscene with a hand-made RuntimeAnimatorController. It has a single "Sequence" state carrying ShowTalesTaskUi (Delay 0.5) and one transition on "AdvanceSequence" back into it. A bought task advances the sequence from any state. Past the last sequence, the controller fires CutsceneController.ForceSequenceExit, but the animator has no transition for that trigger. The exit never happens, and the tale never finishes, hands back to the hub or shows Stay Tuned.

I'm adding an "ExitState" reached by the ForceSequenceExit trigger, using the constant rather than a literal string. On entering it, a new StateMachineBehaviour, CutsceneControllerExit, broadcasts "CutsceneControllerExit.CutsceneControllerExitState" through SharedCore.Messenger. That message is probably what the game listens for to close the chapter, but I still need to confirm the listener exists.

The test extends the tales scenario. With two scrolls it buys the last task (TaskButton_ task+2) and expects TalesHubState with no transition in progress, TaleComplete set, and a scroll balance of 0. It then dismisses Stay Tuned and gets back to the map through the Shop tab, because the bar's map tab stays on.